In the demo, the random-key helper pairs (AES and the others in that loop) get a 32-character password made by padding the user's password with '#'. For 3DES this can give a weak key, so the round trip may fail. The demo should pass them a strong 32-character key.

Today I build randomPassword by padding the sample password with '#' and cutting it to 32 characters. Then I feed it to every helper pair in the loop, which starts with the AES helpers and probably includes a 3DES pair. A short user password ends up mostly repeated '#' characters. When a 3DES pair takes key material from it, the key halves can end up equal or otherwise weak. The library may reject that key or quietly reduce it to single DES. Either way the demo's random-key check becomes unreliable.

Earlier in the file the demo already has aesKey, the library's own random AES-256 key. I'll reuse it instead of writing a second generator or a different padding scheme. I'm assuming it is the 32 characters the helpers expect, so that needs a quick look. I'll also rewrite the comment to say why the padded password isn't used. A test should confirm that every pair in the loop round-trips the text with this key.